Loading a scan file currently lets the file name any .NET type, and the loader will try to build it. Scan files should only ever contain our own eTiling data plus ordinary values such as numbers, strings, dates, lists and drawing structs. Loading should accept exactly those and refuse anything else with a clear error, so an odd or tampered file cannot pull in unrelated types.

The loader builds a SoapFormatter, sets FilterLevel to TypeFilterLevel.Low, and deserializes straight from a FileStream on _fileName. Every type named in the SOAP payload is resolved by the default binding, so nothing limits which classes get instantiated beyond the filter level. I want type resolution to go through a check of my own. That means a private sealed SerializationBinder nested in this class and assigned to formatter.Binder. It resolves the name with Type.GetType and throws SerializationException when the type is unknown or not allowed.

An exact list of permitted types would be brittle, because every new eTiling class stored in a scan file would need an edit here. So I allow by category instead. I walk into array element types and into List<> generic arguments, and I accept primitives, enums, string, decimal, DateTime, TimeSpan and ArrayList. From System.Drawing I accept only value types such as points, sizes and colors, and I accept anything in the eTiling namespace or below it. Other generic types stay out. I still need to check that the try block around Deserialize reports the new exception sensibly. Tests should pin two things: an existing scan file still loads unchanged, and a file that references a type outside these categories fails with SerializationException.